The RateUs prompt prefab is wired onto TimelineManager only inside MetaTests' Level setup. Other tests that build the example scene get a TimelineManager with no prompt prefab. The scene builder should supply the prefab itself, so every test sees a complete TimelineManager.

Today MetaTests.Level() calls Home(), registers every chapter level with LevelScene.Singletons, and then uses Host.SetField to put a RateUs prefab into TimelineManager's m_RateUsPrefab before StartLevel(0). That means the TimelineManager made in the Scenes builder is only partly set up. Any test that reaches the rate-us path outside MetaTests probably finds a null prefab. I would rather set m_RateUsPrefab in the Scenes builder, next to m_LevelsList, in the same Set call that creates TimelineManager. The test helper then no longer patches private fields after the fact.

With that in place, Level() drops its SetField line. Its summary should stop mentioning a prompt prefab on the timeline, because the helper now only calls Home(), registers levels and starts the first one. The prefab is still built lazily through Host.MakePrefab with Add<RateUs>("RateUs"), so the object is the same as before. The existing MetaTests that use the prompt should keep passing unchanged, and that confirms the move.